Every table manager passes its own hardcoded border thickness of 1 when it builds its grid. Table borders should take their thickness from one shared setting, so line weight stays consistent across tables and can be changed in a single place.

This table manager builds its GridTableManager from the drawn rows plus two header rows, with a literal 1 as the border thickness. Many sibling managers do the same thing with 1 or 1.0. They include the joint design, title block, footer, filler metal, weaving and gas tables. Nothing ties these values together, so adjusting line weight means hunting through every file. There is already a Table class in WPSCommon.Util.ResourceValues that holds layout values such as VERTICAL_TABLE_MARGIN_THICKNESS. The natural home is a TABLE_BORDER_THICKNESS constant there.

I could give GridTableManager a default thickness parameter instead. Explicit arguments keep each call site readable and match how the margin constant is already used. Since this file refers to Table, I need to check it resolves to the resources class and not to some WPF Table type. The footer file needs an alias for that. A rendering test should confirm the border thickness is unchanged.